The map page does not set itself up properly each time it becomes visible. When a user navigates back to it, live data, the recorder's status, sync state and errors, battery warnings, the safety wave and any focus requested by another screen should all be current. Showing the page can also happen several times without it being hidden in between. Handlers must not pile up across those showings, because the recorder outlives the page and a handler that fires twice causes duplicated updates.

The page already has an `OnDisappearing` override, which probably tears down what the page uses while visible. There is no matching setup that runs on every showing, though. The page needs to hook into several static or long-lived sources: `MapLibreWebEngine.Diagnostic`, `CaptureTrackSync.TrailTidied`, `DiagLog.OnScreen`, the recorder's `PointAccepted`, `StatusChanged`, `SyncStateChanged`, `Stopped` and `Error` events, and `Window.Resumed` for the battery check. The recorder is a singleton, so any subscription left behind keeps the page alive and makes callbacks fire more than once.

I will subscribe in `OnAppearing` and unsubscribe each handler immediately before adding it. A boolean "subscribed" flag would also work, but it can drift out of step when appearing runs repeatedly without a disappearing in between. The remove-then-add pattern stays correct no matter how many times appearing runs. `Window` can be null at this point, so that subscription needs a null guard. The rest of the ordering matters too. `StartCamera` receives whether a `FocusRequest` is pending, so a focus asked for by another screen wins over the default camera, and `ApplyFocusRequest` consumes it once. If the camera is not fitting the land and capture is on, the capture card needs its own land refresh, because a land fit already brings that data along. The safety wave shows only while the fall detector is off. Because the method is async void, the awaited recorder sync goes last, so everything before it runs synchronously.

A test should show the page twice without hiding it, raise each recorder event, and check that each handler runs exactly once. It should also check that a pending focus request takes precedence and is consumed, and that `SafetyWave.Active` follows `FallAlertSettings.DetectorEnabled`. I still need to confirm that `OnDisappearing` removes every one of these handlers.